Two problems in cargo route planning. First, when a plan includes legs whose cargo is already on board but not yet delivered, the route summary begins with an empty hold. Its peak and total SCU figures therefore understate the real load, and deliveries of that cargo are simply clamped away. The summary should start from the SCU already carried. Second, the exact search's pruning estimate overcounts when several undelivered legs share one dropoff location. This inflates the bound and can cut branches that would actually beat the current best. The bound should stay optimistic.

In the summary loop, `runningScu`, `peakScu` and `totalScu` all start at 0. The only way cargo enters the hold is a pickup stop. Legs flagged `AlreadyPickedUp` have no pickup stop, so their SCU is never added, and their dropoffs get clamped at 0. I want to seed the running load from legs that are already picked up and still undelivered, skipping any with `PickupScuUnknown`, and clamp each `Scu` at 0 for safety. `plan.Legs` may be null, so I fall back to 0. Peak and total then start from that seed. Whether total should include on-board cargo is a judgement call. I count it, since it is cargo this route actually moves. The existing clamp-at-0 on deliveries stays as the guard for the unknown-SCU legs.

In the exact search, the admissible estimate adds `last + 45` (plus 45 more if the drop was already visited) for every undelivered leg. Two legs dropping at the same location are served by a single visit, so charging twice overestimates and breaks admissibility. I keep a set of drop indices already counted and charge each location only once. The per-leg pickup term stays as it is. The 45s still have to match `StopVisitPenaltyGm` and `RevisitPenaltyGm`.

Tests should cover three things. A plan with one on-board leg should report that leg's SCU as both starting peak and total. An unknown-SCU on-board leg should contribute nothing. Two legs sharing a dropoff should be solved optimally, with the result matching a brute-force answer.